Several methods store a value in a throwaway local variable only to return it on the next line. Examples are the liquidation query that loads `Liquidacion` rows by `nroliq` and the meat-type properties on the invoices side. The pattern adds noise and trips analyzer warnings. The goal is a cleanup that leaves behavior unchanged.

In the liquidation lookup, the Dapper `QueryAsync<Liquidacion>` result is materialized with `ToList()`, assigned to `rs`, and then returned. The same shape appears elsewhere: `vRdo` wraps `EN.GetEscalar`, and `resultado` wraps the `Contains` checks in `EsLiquidacionDeCARNE`, `EsLiquidacionDePOLLO` and `EsLiquidacionDeCERDO`. The locals exist only to be returned, so I return each expression directly. I keep everything else as it is. That covers the `ToList()` call, the surrounding try/catch, the non-short-circuit `|`, and the `ToUpper` calls. A null `OBSERV_` still throws, as it does today.

I am not turning these into expression-bodied members or rewriting the catch blocks. That would widen the change beyond the redundant-local cleanup. Other files with the same pattern probably change alongside this one. Tests need not change. Existing coverage of the query's returned list, and of the property values for sample `OBSERV_` strings, should pass unchanged.